The wage business code does not build cleanly against the current model and business libraries. Its files import namespaces that these libraries no longer provide. This file has the problem too. The imports need to match what the code actually uses, so the project compiles and its tests can run.

This file imports a long list of namespaces that the code may not need. On the model side these are HISTORY, JOB, INFO, ALERT, RP, SET and EF. On the business side they are Biz.Constant, Biz.Rules.RuleClass and Biz.Rules.Repository. The related files import the same groups and have the same problem, which suggests those namespaces are probably gone or unused. A using directive that names a missing namespace stops compilation. An unused one is just noise. I want to keep only the directives the file relies on: EM, HRSysDict, Biz, MultiLan, and the SalaryBiz Base and SalarySystem namespaces.

I am not adding stub namespaces to satisfy the old imports. That would only hide what the code really depends on. The risk is that a type in this file quietly came from one of the removed namespaces. I still need to check each remaining type reference against the namespaces I keep. The sibling file needed a DataChecker alias for exactly this kind of reason, so it deserves a look here too. A build is the test that matters here, along with the wage tests that exercise this code.